The economy's count of the player's lives does not match what the life manager tracks. With no lives recorded yet, asking the economy for lives fails instead of answering 0. It also reads a different currency from the one the life manager keeps lives under. When the trial event starts, it copies the economy's lives into the life manager. That copy should leave the player's lives exactly as they were.

Economy.GetLives currently indexes SaveData.CurrencyAmount directly with CurrencyType.Lives. That has two problems. A save with no entry for that key throws rather than returning 0. And the life manager counts lives under CurrencyType.Life, so even a present value comes from the wrong balance. GetBalance already handles a missing key by returning 0, so I'll have GetLives return GetBalance(CurrencyType.Life) cast to int. I prefer that to adding a TryGetValue of its own to GetLives, because lives then follow the same rule as every other currency. While I'm near this code, the Cooldown's DurationSeconds only has a setter, so the duration is probably never written to JSON. It needs a getter so a saved life cooldown reads back with the same end time.

The test should run inside GameRun.InWorld. It should use LifeManagerTests.AddLives and check that the economy reports 0 before any life is gained. Then it gains 5 Life and assigns lives.Lives from the economy, the way the event's start does. Finally it asserts that the level side still reports 5 player lives. The test touches the shared game world, so it goes in the "Start" collection, probably to keep it from running in parallel with other tests that use that world.